The main form of the drawing application, NDrawMainForm, is built on a base class and widget types whose names are unclear and mean nothing to a reader. Its overrides and the members it uses have the same kind of names. The sibling main forms now derive from the shared main-form base and use readable names such as the main widget, DocumentView, NavigationPanel, GetIconResourceName and GetHelpFilePath. This form should do the same, so that it builds against that base and behaves exactly as it does today. It should also be readable and consistent with the other forms.

Today NDrawMainForm derives from ЩШу<NDrawDrawingView>. Its main widget is the type Евп, reached through a base member иЮу. It gets the drawing view through оЬв and the navigation panel through Мвп. The form sets a start-up flag Нвп from a field зЮу, and it overrides methods named аЮу, СШу and ТШу. None of these names says what the thing is. The other main forms have moved onto the shared base Kdpb<TView>, which exposes the main widget as tdpb, the command-line file as nOpb, the licence window factory as KWK, and GetIconResourceName and GetHelpFilePath. This form has to follow, or it stops matching the base its siblings use.

The change is a move onto the base plus a set of renames. Behaviour should not change. The base becomes Kdpb<NDrawDrawingView>. Every Евп becomes NDrawMainWidget. иЮу becomes tdpb, оЬв becomes DocumentView, Мвп becomes NavigationPanel, and Нвп becomes m_bStartWithSelectTemplateDialog, read from nOpb. The overrides become KWK, GetIconResourceName and GetHelpFilePath. I keep ЪШу as an override because the base still declares it under that name. Its out parameter becomes NOfficeMainWidget<NDrawDrawingView>, matching the base signature. The icon resource string and the help path built from Application.StartupPath stay as they are.

The sibling forms override CreateMainWidget and CreateWidgetHost instead. I could do that here too, but this form overrides ЪШу and builds an NNovWidgetHost<NDrawMainWidget> directly. The constructor then casts Controls[0] back to exactly that generic type. If I let the base's CreateWidgetHost build an NNovWidgetHost<NWidget>, that cast would throw InvalidCastException. Keeping the ЪШу override keeps the host type and the cast consistent, so I leave that structure alone. One point needs checking: the override assigns host.Widget straight to root, with no cast. That only compiles if NDrawMainWidget derives from NOfficeMainWidget<NDrawDrawingView>. The casts in the other forms suggest it probably does, but I want the compiler to confirm it.

Some details differ from the base or the siblings, and I keep the form's own choices. KWK here still uses tdpb.OwnerWindow, not the DisplayWindow that the base uses. The drawing drop path still calls LoadFromFileAsync(fileName, true), not the longer overload the base's OpenFile uses. OnLoad still sets the flag before calling base.OnLoad. The base's OnLoad now also closes the splash form and opens any command-line file. Whatever this form does after base.OnLoad still needs a look, to be sure nothing is done twice. The drag-over and drop handlers keep their logic and only swap the member and type names. For a library drop, the form still adds a pane through NavigationPanel and selects it.

Beyond this file, every place that referred to the old base or widget names has to compile against Kdpb and NDrawMainWidget. The base's protected surface must also offer everything this form touches: tdpb with OwnerWindow, TryScreenToLocal and DocumentView, and the nOpb field. If anything else in the project derived from ЩШу or used Евп, it needs the same renames.

A test should build the form and check that Controls[0] is an NNovWidgetHost<NDrawMainWidget> filling the form. It should check that m_bStartWithSelectTemplateDialog is true only when no file name was given. Dropping a drawing file should load it into DocumentView. Dropping a library should add a navigation pane and make it the selected pane. Dropping an image should still go to the active view.